The H.264 playback path renders decoded video straight to the VMR9 renderer. Nothing in it lets the application see individual frames, so frames cannot be captured or processed while the stream plays. We need per-frame access to the decoded H.264 video, in RGB24, with the frame dimensions known, and the display must keep working as before. Separately, the snapshot code that builds a Bitmap from the renderer's current image computes the pixel pointer with 32-bit arithmetic. That can truncate or overflow the address in a 64-bit process. It should work in both 32-bit and 64-bit processes.

In the H.264 graph setup, the decoder output pin connects directly to the VMR9 input pin. Earlier in the same method, `pinGrabberInput` and `pinGrabberOutput` are already looked up on a sample grabber (`sampleGrabber_h264`), and a colour space converter's pins are looked up too. The converter is not wired into the connections I can see. So the sample grabber exists, but the frames never pass through it, and no callback is registered. The fix is to route decoder → grabber → VMR9.

Before connecting anything, I need to restrict the grabber's accepted media type to Video/RGB24 with a VideoInfo format. If I don't, it will accept whatever the decoder offers and I can't compute a stride reliably. I set this through `ISampleGrabber.SetMediaType` and then free the AMMediaType. The connection block already declares a local `mediaType` later on. I'll declare it once, before the block, and reuse it there rather than shadow it. The decoder-to-grabber connection uses the same `ConnectFilters` call as the others, passing `false` for the final argument. The grabber-to-VMR9 connection passes `true`, which is what the old decoder-to-VMR9 connection used. I'm keeping that flag as it was and haven't re-checked what it controls.

The frame geometry has to come from the connected media type, so I can only read it after the connections are made. I call `GetConnectedMediaType` and marshal `formatPtr` into a `VideoInfoHeader`. Width and height come from `BmiHeader`, and the stride is width times BitCount/8. I build `frameGrabber_h264` with those values, free the media type, and register the grabber with `SetCallback(frameGrabber_h264, 1)`. Mode 1 means BufferCB, which hands over a copy of the buffer rather than the sample. There are edge cases. If the decoder can't produce RGB24, the grabber connection will fail, so I'll check what `ConnectFilters` does on failure. RGB24 rows are usually padded to 4-byte alignment, so width*3 is only correct when width*3 is a multiple of 4. Height in the header may be negative for top-down images. I'll check whether `FrameGrabber` handles either of these. The `frameGrabber_h264` field must exist and be kept alive for the life of the graph, so the callback isn't collected.

In the snapshot code, `lpCurrImage.ToInt32()` throws an OverflowException on 64-bit pointers that don't fit in 32 bits. Using `ToInt64()` plus the header size makes the pointer arithmetic correct on both architectures.

To test, I would build the H.264 graph and confirm that the callback fires with buffers sized to stride*height. Those dimensions should match the demux-reported size. The VMR9 should still show video. I'd also take a current-image snapshot in a 64-bit process and check that the Bitmap has the expected dimensions and no access violation.